The fish game tests leave two paths unchecked. First, nothing covers a start with an expired ticket. The game should show the server's refusal in its error view, with no button and no logged errors, and no test confirms it. Second, the drill-or-laser check stops after whichever weapon comes up first. It never confirms that both weapons get exercised. It doesn't confirm that the drill ends cleanly and is gone. It doesn't confirm that the laser's beam produces a hit the server settles. Both gaps let regressions slip through in paths players hit.

Today `DrillOrLaser` fires by pointer at fish 201 and 202 until the gun's first shot button shows. It then uses whatever weapons the gun got and asserts they are 4 or 5, and that the gun type is back at 3 or below. If the drill was used, it waits for a new round on the account. If the laser was used, it only checks that some `Fish_LaserBulletBehavior` object is active at that moment. So one call normally proves one weapon, and which one depends on luck. The drill check never sees the drill finish and disappear. The laser check catches the bullet alive but never sees its beam land or end.

I want the helper to keep going until both weapons have been used. I'll keep a list of the weapon numbers used so far and loop while 4 or 5 is missing. On each pass I fire only at the fish whose weapon is still owed: 201 maps to 4 and 202 to 5. The alternative is to split the helper into two, one for each fish. But the existing single-call shape is what the game jobs already use, and a loop keeps the same 45000 limit per kill without changing any caller. Filtering the targets means that after the drill has been proven, I don't waste time killing drill fish again.

For the laser, the real check is that its clip casts the beam's net, the server settles that hit, and the bullet is then gone. So after using it, I'll run until a round recorded since the shot has a positive first value and no laser bullet is active in the hierarchy. That is within 8000. For the drill, I keep the wait for a new round, then run up to 15000 until no `Fish_DrillBulletBehavior` is active, which covers it stopping, dropping its net and leaving. Both checks need "is any object of this script active", so I'll pull that into a small static `Alive` helper rather than repeat the `FindObjectsOfType` expression. One edge case: both weapons can come from one pass. The checks are independent `if`s, so both run, and the laser's is checked first.

The loop depends on the scene giving these objects real behaviour. The laser prefab needs an animator whose clip fires `CreateNet` and then `FireEnd`. Its net must be one the laser can use. The drill net needs its own `Fish_DrillNetBehavior` filled in when that script exists. Without these, the laser's beam never casts its net and the wait for its round times out. Those scene changes go in alongside this.

The expired-ticket test needs `FishScene` to take a flag that makes the host's tickets expire at once. It also needs the error view built with an `errorMessage` object holding a Text. The test runs MicroFish ("microfish", player P807) with that flag. It reads the controller's `ev` error view and waits until its message reads "Verify Failed". It then asserts the view is active, its `exitButton` is hidden, and `scene.Errors` is empty, printing them if not.

What the tests should pin down is this. The refusal text appears with no exit button and nothing logged as an error. Both weapon fish pay out their weapon, and the gun returns to a normal type each time. The drill goes away after its hits are answered. The laser's beam yields a settled paying round and then ends. The game jobs that already call `DrillOrLaser` probably run longer now, since they need two kills, so their time limits are worth a look.